The main window no longer compiles cleanly. Its partial pieces disagree with each other, and some pull in namespaces they no longer use. In each event card, the market list also builds its own item panel and item template every time a card is created. I want the window to build again, with the markets in each card still looking and behaving as they do now.

Right now the card builder makes a fresh `FuncTemplate<Panel?>` around `BuildMarketsPanel` and a fresh `FuncDataTemplate<object>` around `BuildMarketTemplate` for every card. The other lists, like the chips and tree, are moving to templates that are set up once and shared from `BindLists`. I want the market list to follow that pattern too. I'll reference one shared market panel and one shared item template from the partial class, and I'll drop the `CyraVan.App.Components` import, which this file probably no longer needs.

Sharing is fine because a template is only a factory. Each card and each market still gets its own panel and control instances. The item template has to keep matching any item type and ignoring its arguments, so the control still takes the market as its DataContext from its container. The shared members probably don't exist yet, so I still need to check where they're declared and that the panel's nullability matches the other item panels. A test should cover three things. Several expanded cards should each show their own markets. Collapsing a card should hide its list. Two cards must never end up sharing one panel instance.